Triggers registered for download and to-database jobs are given a hard-coded end date of 2015-12-05. Any trigger created after that date is already past its end and will never fire. Newly registered triggers should keep running with no expiry.

In both places where a trigger item is built, StartTime is set from DateTime.Now. EndTime, though, is parsed from the fixed string "2015-12-05" through Convert.ToDateTime. Any registration made after that date therefore produces a trigger whose end lies before its start. The scheduler probably treats such a trigger as expired, and the job silently never runs. The fixed date was likely a placeholder that no one revisited. The string parse also depends on the current culture, which is fragile in its own right.

I want the trigger to have no practical end, so I'm setting EndTime to DateTime.MaxValue in both builders. A later literal date or an offset from now would only move the same trap further out. Two things still need a look: how EndTime gets persisted, and whether the scheduler's storage column or conversion can take DateTime.MaxValue without overflow. A test should register a trigger of each kind and check that EndTime is later than StartTime.